In the test-run game scene, the collision sizes of asteroids, the player ship and stations don't match how close the game expects the ship to get. Approaching a station or asteroid at normal docking or mining range should not cause collisions that real play would not produce. The sizes need adjusting so scripted approaches behave like play.

Today the prefab builders give each object a Collider, asteroids and stations with a hand-picked radius. Asteroids get 0.05 on a transform scaled by 10. Stations get an explicit radius of 3. The ship gets the Collider default with no radius set. The test helper FlyTo now places the ship 1.5 units in front of a target and clicks it. With a station radius of 3, and probably with whatever the default is on the ship, the ship starts inside or touching the other collider, so approach and docking tests would collide at once.

I'll shrink the asteroid radius to 0.02, give the ship an explicit 0.5, and drop the station override so it takes the Collider default. Setting radii in the prefabs rather than in the tests keeps the game scene consistent for every caller. I still need to check what the Collider default radius is and whether radius is multiplied by the transform scale. A test should fly the ship to a station and an asteroid at FlyTo's default distance and assert that no collision happens while the target gets selected.